Nothing in the gem board tests checks when the special Fenrir gem may appear. It should stay out of normal battles until Fenrir is unlocked, then come with its set probability, and never come in training. Without a test, a regression would go unnoticed.

The G-series gem board tests cover joins and the wave but not the special-gem odds. Evolution.SpecilGemProbability takes a spell id and returns its chance. The Fenrir gem is asked for with Evolution.GOLEM_SPELL; why it is named that way is unclear, but I use the constant as it is. I want one test with three steps. First, set up a stage-one board and call Wolf.RestartGame so no earlier state leaks in, then expect 0. Next, grant a star with AddOneStar(2), which probably unlocks Fenrir, and expect 8. Last, switch GamePlace.Mode to GameMode.TRAINING with the same save and expect 0 again.

Calling the probability function directly is more precise and steadier than counting gems spawned over many frames. Putting all three steps in one test shows that only the unlock and the mode change the result. I set CurrentStages.currentStage to 1 on purpose so the result does not depend on what an earlier test left in the save. Whether the Board helper resets GamePlace.Mode between tests still needs a check, or the training setting could carry over into other tests.